The host's player list has no test coverage. A joiner starts out as an observer, and the host uses the player list to let him play, to ban him, and to lift the ban. None of this is exercised end to end. A regression in any step could go unnoticed: the joiner might never be told to stop observing, or a banned player might still get in, or unbanning might leave him locked out. I want a test that drives the host menu the way the host does and checks what the joining client actually experiences at each step.

The host-and-client test class already covers sessions, sync and kicks. It uses helpers like HostAndJoin, RequestSync, ClientGets and RunUntil. Nothing there touches the host's player list screen. HostMenu is a MenuScreen, and its handlers (OnSelect, OnXPressed, BanPlayer) and the MenuIndex and MenuEntries properties are non-public. Changing their visibility just for a test would widen the screen's surface. I'll reach them through reflection instead. This mirrors what A, X and the ban confirm call when the host presses them, without driving real input.

The flow I want pinned has three parts. First, after join and sync, the joiner's Player tag is an observer. Selecting index 1 (the joiner's row, probably, after the host) with OnSelect sends NetCode.ObserveSet. Its payload should unpack through ObserverMessage to ObserverMode.Off, and ObserverModeIO should persist Off for his gamertag. Second, BanPlayer should send him NetCode.Reset and drop the host down to one gamer. A fresh join attempt must then be refused. Third, the banned crew section should list him as the last entry. With the cursor there, OnXPressed should empty HostIO.GetBannedPlayers, and a join should then succeed.

To express joining, I'll add a small Joins helper. It calls JoinGame on the single listed session, waits for the callback and returns its result. That lets the refused and accepted joins read the same way. The test needs the Network.IO and NetworkMessages namespaces for ObserverModeIO, HostIO and ObserverMessage.

One timing edge: after the ban, the menu refreshes asynchronously, and its index may reset. Setting the cursor too early would press X on the wrong row. So I'll RunUntil both that the last entry's text equals the joiner's gamertag and that MenuIndex is back to 0. Only then will I move the index to the last entry. I grab joiner before the ban, so his gamertag stays usable after he's gone. Persisted state matters too: the banned list and the observer mode come from IO. The test asserts the banned list is empty at the end, which keeps later tests from inheriting a ban. Whether the observer mode record needs clearing between tests still needs a look.